The client test harness hands control to a test as soon as GameMgr finishes Init. At that point the intro's Google sign-in is still pending and the login page is not up yet, so tests run against a half-booted client. The harness should wait until the client stands where a real player would first act. Separately, the wrong-password login test should build its guest account in a direct, understandable way.

Today the GameClient constructor waits for `_gameMgr.IsInit()`, registers its event handler, and returns. The intro's Google sign-in keeps running in the background. When its answer comes back later, it can find the login page gone and log errors into `Engine.Errors`, which then get blamed on whatever test is running. I want the constructor to also wait, with the same `Until` helper and a clear assertion message, until `UI_Intro_HiveLoginPage(Clone)` exists. That is the point where a player actually acts, and it means the sign-in has answered. Checking for the page is simpler and less fragile than hooking into the sign-in callback.

The wrong-password test currently sends `member_signup` through the client to create a guest. It then overwrites the saved password for `HtLocalLoginData.LoadGuestId()` with "0". I will instead add the account straight to `GameServer.Accounts` with password "pw" and save local guest data for the same device id with password "0". The mismatch is then obvious from the code. The test no longer depends on a signup round trip, and it no longer depends on whatever guest id the boot left behind.

The test itself should still pin down that logging in with the mismatched password shows login failed and yields no token.